In TwoDRendererHandler's Update loop, every cell collects all child Image components each frame and then never uses them. The frame does allocation and hierarchy-walking for nothing. This wasted per-frame work should go away, and visibility behaviour for cells inside and outside the min/max range must stay the same.

Update walks every cell in cellsArray. It scales the cell's x position by the aspect-ratio factor against 800 by 480 and checks whether the result lies within minPos and maxPos, inclusive. It then calls RecursiveCellCalls with true or false. Both branches also call GetComponentsInChildren for UnityEngine.UI.Image and store the result in a local imgs array that nothing reads afterwards. That is a full hierarchy traversal plus an array allocation per cell per frame, with no effect except garbage and CPU cost.

The fix is to delete the local and both calls. Caching the arrays is a possible alternative, but nothing here consumes them, so caching would only keep dead state around. RecursiveCellCalls still receives the same cell and the same flag, so visibility is unchanged. I should still check that RecursiveCellCalls has no hidden dependency on that lookup. A test should pin that cells at, inside and outside the bounds get the same true or false as before.